The hex-file parsing helpers in FirmwareUpdate.Utils contain redundant code. Locals are set to an empty string and then overwritten right away. Each hex pair also goes through Int16 before it becomes a byte. This is part of a project-wide tidy-up, and the goal is simpler code that reads more clearly while parsing the same firmware bytes as before.

Right now getValidDataFromString sets str to String.Empty, overwrites it with dataLine.Substring(9, DataLen), and returns it. getBytesFromString does the same with orignalData before assigning dataLinesToString(fileBuffer). The byte conversion goes through System.Convert.ToInt16(..., 16) and then Convert.ToByte. The intermediate Int16 adds nothing, because Convert.ToByte(string, 16) parses a base-16 pair directly. I'll return the substring directly, initialise orignalData at its declaration, and use the single-call conversion. The misspelled name orignalData can stay, since renaming it is unrelated churn.

The behaviour around the call should stay the same. Two hex characters are at most 0xFF, so the byte range is never exceeded. A blank or short line still throws ArgumentOutOfRangeException from Substring, as the existing comment says. An odd trailing character is still dropped by the Length/2 loop. Invalid hex still throws FormatException, though a check of which exception callers catch would be prudent. A test should parse a small known hex record, for example one starting ":10", and check that the resulting byte array is unchanged, including values above 0x7F such as FF.